The test for saving a SAP password the encoder cannot reproduce checks the error log loosely. It only looks for the handler name somewhere in whatever text was appended. It should confirm that exactly one new log entry is written and that the entry ends with ":frmParam:btnSave_Click".

Right now the test records the byte length of ErrLog.ini before clicking save, then takes a substring of the whole file from that offset and checks that it contains ":frmParam:btnSave_Click". That passes even if the save writes several entries, and it also passes if the marker sits in the middle of some unrelated line. Measuring by file length against a character offset is also fragile: multi-byte characters or a BOM would make the byte count and the string index disagree.

I will count lines instead. Before the click I store File.ReadAllLines(errLog).Length, or 0 if the file does not exist yet. After the click I skip that many lines and call Single() on the rest, so the test fails on zero or more than one new entry. Then I assert with EndsWith, which ties the marker to the end of the entry and not just any place in it. This assumes each entry takes exactly one line, which I should check against how the error logger writes. Skip and Single come from System.Linq, so the file probably needs that using directive, and I should confirm it is there.